The operations list in the local repository console shows stale messages. After a Refresh or a column sort, clicking a row at the same position as the previous click leaves the input and output message panes showing the old operation's messages, so what appears on screen does not match the row. The same fault probably affects the bindings and messages lists. Double-clicking the message tabs should give the messages the most room, but it currently enlarges the wrong pane. Also, an operation whose id sits at the very start of the operations tag is not ticked in the list.

The control keeps a `selectedRow` field, and the mouse-click handler probably skips reloading when the clicked index equals it. This field outlives the rows it refers to. Both reload paths clear the grid: the WSDL import path sets the importer as `Tag`, and the repository query path sets `Tag` to null. A sort reorders the rows in place. Neither a reload nor a sort touches `selectedRow`, so a click on the same index is treated as a repeat and the message panes keep the previous operation.

I could drop the guard so every click reloads, but that throws away what the guard is for. I could track row identity instead of an index, but that is a bigger change. The smaller fix is to invalidate the index wherever it stops meaning anything. I set `selectedRow = -1` right after each `Rows.Clear()` and in a `Sorted` handler on `dataGridViewOperations`. I wire that handler next to the existing mouse handlers, so the sort reset sits with the other event wiring. The bindings and messages controls share the same pattern and need the same resets. A sort on those grids probably needs one too.

`tabControlMessages_DoubleClick` sets `SplitterDistance` to the container's client height. That pushes the splitter down and enlarges the list, not the messages. Setting it to `Panel1MinSize` shrinks the list to its minimum and hands the rest to the message tabs.

In the repository query path, the third column's value is computed with `operationsTag.IndexOf(id) > 0`. That misses a match at index 0, so the first id in the tag is never ticked. The test should be `>= 0`. A substring match can still hit one id inside another, and I am not changing that here.

A test should:
- refresh the operations view, click `PlaceOrder`, and check that the input message name shows `PlaceOrder`;
- sort `ColumnName` descending, click `GetOrder`, and check that its messages load;
- raise a double-click on `tabControlMessages` and assert that `SplitterDistance` equals `Panel1MinSize`.